When an employee submits appraisal elements across several categories, the manager-category check comes out wrong: only the last category decides it, so an earlier manager category gets ignored. Approval can also crash with a null reference when an element has no matching evaluation item. Any manager category should count, and elements with no evaluation data should still be approved.

In the loop over appraisalCategoryCodes, forMangers is reassigned on every pass from appraisalCategory.ForManagers. The result reflects only the final category: a manager category followed by a non-manager one leaves the flag false. What is wanted is "any category is for managers", so I accumulate with forMangers || appraisalCategory.ForManagers. I assume the flag starts false before the loop, which I need to confirm. The per-category MinElementsCount check already uses the category's own ForManagers and stays untouched.

In the approval projection, evaluationElement comes from FirstOrDefault on lstEvaluationItem and is dereferenced right away, so a missing match throws. I guard only the ActualValue and TargetValue copies. IsApproved = true and clearing EvaluationTypeEmployeeElement still apply, so unmatched elements are approved with their existing values instead of aborting the whole operation. The duplicate lstEvaluationElement lookup looks unused but is harmless. Tests should cover mixed category orderings in both directions, and approval where one element has no evaluation item.